The player profile has no record of whether the roadmap's goals count yet, and it cannot say which scenario a boss's dungeon belongs to. Roadmap goals should count only once the roadmap mode is open, and a boss should resolve to its dungeon's scenario, or nothing while the dungeon is closed.

Today this part of the profile answers mission-completion questions through the IsMissionCompleted overloads, including the one taking a LevelDescriptor, but nothing sets RoadmapGoalUnlocked. I want that flag to come straight from IsLevelTypeUnlocked(LevelType.RoadmapGoal) rather than from a separate piece of saved state, so the mode's unlock rule stays the only source of truth. The catch is that the flag only refreshes when the check runs. I still need to look at where level types unlock and make sure the check is called there and after a profile loads.

For the boss lookup, the missions already know each dungeon's place through MissionComponent.GetDungeonScenario, so the profile should ask that component rather than keep its own copy of the mapping. The null-conditional call returns null when the global component is missing, which matches the null returned for a dungeon that is not open. Callers must handle null either way. The System.Linq import probably goes unused in this file now; the build will confirm that.

A test should check that RoadmapGoalUnlocked stays false before the RoadmapGoal type unlocks and turns true after the check runs following the unlock. It should also check that BossToScenario gives the scenario for a boss whose dungeon is open and null for one whose dungeon is closed.